The world boss tests stop at the door. A player walks up to the boss in its hub, the challenge screen opens, and the test closes it again. Nothing checks that the boss can actually be fought. The boss's config has no stage to fight on. Nothing covers the result screen, the boss's hp after a fight, the rank, the limit on challenging the boss again, the help screen's award tiers, or the hub's room list.

I want end-to-end coverage of a full world boss challenge and of those surrounding screens, so that regressions in this flow show up.

Today WalkingUpToTheBoss_ShowsItsChallenge enters the hub, drags the player toward the boss until WorldBossInfoPanel is visible, and taps hit_close. That only proves the panel opens. The records behind it explain why nothing more is possible: the WorldBossConfigRecord has stage_id = -1. There is no battle behind the challenge button, so the test cannot honestly press it.

The first piece of work is the data. I'll point the boss config at stage 2521 and add the records for that battle. That means a battle scene and scene group, both 2521. The group's battle_events is the arena's empty set, and the scene's own events carry a WorldBossSet that includes a 30 s Timeout. The boss itself is monster 2521 with 100000 hp, hero 1's body and attack 20. It also needs scene widgets (2521.bytes) that spawn it ahead of the player. The globals add the 300 s challenge limit (G_WORLD_BOSS_BATTLE_TIME_LIMIT), the last-kill award and the offline player count, and the world boss records get wired into the existing records setup.

Splitting this into two tests, not stretching the old one, keeps each readable. The first replaces the old test and follows one challenge from start to finish. The info panel must show the name "The Sand Wyrm", hp "1M" and "0" damage. Tapping challenge has to reach the battle phase with a single monster. I'll drive the fight with StageBattleTests.TapTheSkillButton until StageFailWorldBossPanel appears, which the timeout should bring about within 30 × 40 frames.

The boss can't die in 30 s, so the result is a fail panel, not a win. The exact damage depends on timing, so I won't hard-code it. I'll read damage/battle and bound it: at least 1, and no more than the hp the battle boss actually lost. damage/total must then equal it, since this is the first fight, and rank/now must be "1".

Back in the hub, world_boss/hp should read InteractUtility.FormatDamage(1000000 − dealt) + "/1M", with rank "1". Routing the expectation through the formatter avoids guessing how abbreviation rounds.

Next comes the second challenge, made at once. An InteractMessagePanel probably pops up on return. I'll dismiss it first so it doesn't swallow the drag. Then I'll clear sent_ and walk up to the boss again. What I need to pin down is that the client refuses on its own: the notice text appears, WorldBossInfoPanel stays hidden, and no MSG_CS_ActivityCommand is sent. The 300 s limit makes this deterministic within the test.

After leaving, the WorldBossPanel's rank list should have one row. That row carries the player's name (read from the main screen's hero_data/name), the formatted damage and the active "first" marker, and the mine/rank and mine/damage fields should agree with it.

The second test covers the smaller screens. The help panel (WorldBossIllustratePanel) must show a rule starting with "Every player may fight the boss" and three tiers: the first marked first with an award count of 5, then "2-3", then "4+". Those need the tier and text records, which I expect in the new records file. In the hub, the room list must show room 1 at "(1/30)", matching the hub's 30-player cap. Both tests end by returning to the main screen, and the second still asserts exceptions_ is empty.